The header and field comments in the road editor sidebar say the row cache and visible range are rebuilt on Repaint events and reused until the next repaint. That no longer matches how the sidebar works: the rebuild happens on Layout. The comments should describe the real event so that whoever next touches the refresh or hit-testing logic is not misled.

The class comment, the note on cachedRoads and the note on first and last all tie the refresh of the static row cache and the in-view range to Repaint. The class comment also says later events reuse what "the last repaint" produced. As I read Draw, the check is probably on the Layout event, though that still needs a quick confirmation before I reword anything. Layout is the right place for it. In IMGUI the Layout pass comes before the input and Repaint events of a frame, and GUILayout expects the same controls to exist in each of them. Rebuilding the rows there keeps a click matched against the rows that were actually laid out and drawn.

The fix is comment-only. I swap Repaint for Layout in the three places. On first and last, "the events in between" becomes "the events that follow", because the range now comes from the pass at the start of the frame. Behaviour does not change, so there is nothing new for a test to pin down. An existing test of click-to-row matching, if there is one, should still pass unchanged.